The mesh setup in this model class takes the size of a PositionNormalTexture vertex from an engine-internal helper. That helper is no longer a dependable place for this in the reorganized DirectX utilities, so the code is probably failing to build or is at risk of breaking. The buffer size, the stride and the vertex binding should come from the SharpDX library itself, with rendering unchanged.

Right now the immutable vertex buffer is created from _tempPositionNormalTextureArray. Its byte width is DXUtils.SizeOf<PositionNormalTexture>() multiplied by totalVertices, and the same helper gives the structureByteStride and the stride of the single VertexBufferBinding. Because the buffer is Immutable, any later change goes through RecreateMesh, so these three values only matter at creation time. They must still agree exactly, or the input assembler reads vertices at the wrong offsets.

The utilities around this code are being restructured, and the DXUtils helper is probably not the place the size should come from anymore. SharpDX already provides Utilities.SizeOf<T>() for unmanaged structs, so I'll use it fully qualified in all three places. The fully qualified name avoids any clash with the project's own Utilities namespace. I won't write a literal byte count, because that would silently break if the vertex layout changed. Marshal.SizeOf could also work, but it could differ from the unmanaged layout SharpDX uses when it copies the array.

Other callers of the old helper still need a look. A test should check that the created buffer's ByteWidth equals the reported stride times the vertex count, and that the binding stride matches the buffer's StructureByteStride.